Some screens, including the new closing, standard price and norm cost forms, call the required-field check on the control itself, as in cmbX.JS_ErrorValidate(msg). Today it can only be called as a module function that takes the control as an argument, so that form does not compile. Both call styles should work and give the same result.

JS_ErrorValidate today takes ctrl ByRef As Object with an optional msg. It branches on the runtime type: a JS_Combo or JS_Search counts as missing when empty or "ZZZ", a calc edit when zero, and any other type returns False without touching its error. VB does not allow an extension method on Object, so I cannot just mark this function as an extension. Instead I add small extension overloads for JS_Combo, JS_TextBox and JS_Search. Each passes CObj(ctrl) and msg to the Object version, so the validation logic stays in one place. Passing CObj(ctrl) to a ByRef parameter only binds a temporary, but the function never needs to reassign the caller's control, so this does no harm.

A direct call with a typed control now resolves to the more specific overload, which forwards to the same code, so existing callers behave as before. I do not add a calc edit overload unless a screen uses that form. A test should check that cmb.JS_ErrorValidate("m") and JS_ErrorValidate(cmb, "m") return the same value and set the same error for empty, "ZZZ" and valid values.